The patient view assigns the new guardian's id to Opiekun1Id and Opiekun2Id through explicit int casts that look unnecessary and clutter the code. Along with similar cleanup in other views, the redundant casts should go, leaving the assignment behaviour as it is.

After a guardian is created, the handlers reload patienListBindingSource from Patient.Pacjenci(true), then set Pacjent.Opiekun2Id or Pacjent.Opiekun1Id to the guardian's Id with a (int) cast, then call ViewBindingSource.ResetBindings(false). The comment says the reload must happen before the id is set so the lookup can find the new guardian, so I keep that order. The cast does nothing useful. It reads as if Id needs converting when the property can take the value directly. I drop the cast and leave the rest as is, the same way I'm removing redundant casts and unused locals elsewhere.

One edge needs a check. If opiekun.Id is a nullable int and the Opiekun properties are nullable too, then today a null Id throws at the cast. Without the cast it would be stored as null. For a guardian that has just been saved the Id is probably set, but I'll confirm the declared types. If Id is a plain int, the change is purely cosmetic. A test should confirm that adding either guardian still sets the matching id on the patient and that the lookup shows that guardian.